This is a small readability cleanup at the end of the advanced filter's request handler. In the Collect branch, the result variable is called `bag`, which says nothing about what it holds. The default path stores its result in a local variable only to return it on the next statement. Both should read more plainly. Nothing the filter does should change: not the selection, not the messages, not the IDs, and not the SetName handed back to the caller.

The handler ends with three paths. Values builds a grouped list of parameter values. Collect builds a FilterResult from the matching element IDs without touching the selection and copies q.SetName onto it. The default path gathers the matching IDs, sets them as the UI selection, and builds a result whose message reports the count and the elapsed milliseconds. In Collect that result sits in a local named `bag`, which is unclear next to the surrounding names. The default path assigns to `result` and then immediately returns it. Neither is a bug. Both just make a dense method harder to scan.

I'll rename `bag` to `collected`, which matches the operation and the existing comment about collecting matches. I'll return the Result call directly in the default path. I'm deliberately not restructuring anything else, such as merging the two duplicated Where/Match/Select pipelines or splitting the long one-line branches. That would widen a cosmetic cleanup into a behavioural review. The arguments to Result, the message strings, the order of SetElementIds before building the result, and the SetName assignment all stay identical. No other code depends on local variable names, so nothing outside this method needs to change. No new test is needed.